If saving a custom table fails partway, for example because the author is null, the table file stays open. The next save of the same table then fails too, even after the data is fixed, until the program restarts. A failed save should still release the file, so the user can correct the table and save again. The load should then succeed.

The save routine opens the .pbt file with a BinaryWriter in FileMode.Create and writes the name, author, decal index and other fields, ending with the image data. It closes the writer only as the last statement. When one of the writes throws, Close never runs. Passing a null author to Write(string) throws ArgumentNullException, for instance. The handle stays open until garbage collection, so the next File.Open on the same path probably fails with a sharing error. I'll put the writes in a try and call binWriter.Close() in a finally. A using block would also work, but binWriter looks like a field that other code may use, so try/finally keeps the existing Close and its structure.

The test should save with a null author and expect ArgumentNullException. It should then set an author, save again, and check that a fresh instance of the custom table loads. I'm also tidying the listing test. It asserted two different names from GetOriginalTableList and hardcoded the renamed path. Instead, it should take the listed name once, expect "001_-_Stars", and check through TableExists that a table opens under that name.